The inventory screen still highlights top-tier equipment by checking for a rarity named Unique. Other equipment screens now treat Legendary as the top tier, so the inventory cards and the detail header should do the same. Legendary items should get the stronger surface tint and a gold name, so the highest rarity looks the same on every equipment screen.

In InventoryScreenView there are three places that decide whether an item counts as top tier, and all three compare item.Definition.Rarity against EquipmentRarity.Unique. The first is the card's SurfaceTint alpha, which is 0.22 for that tier and 0.11 otherwise. The second is the colour of the card's name text, which is Gold for that tier and Ivory otherwise. The third is the detail header name colour, which follows the same Gold/Ivory rule. Elsewhere in the presentation layer the reward card and CycleRarityFilter now use Common through Legendary, with Legendary as the top tier. So Unique is probably no longer the value meant for the highest rarity, and it may not exist in the enum at all, which would stop this file from compiling.

My fix is to compare against EquipmentRarity.Legendary directly in all three places. I am keeping the same alpha values and the same Gold/Ivory choice. A shared "is top tier" helper might be cleaner, but the other views already use inline comparisons, so I am following that style. I still need to check that no other code in this file refers to the old rarity names. A test should confirm two things. First, a Legendary item gets the 0.22 tint and a Gold name on both the card and the detail header. Second, any lower rarity gets 0.11 and Ivory.